When the special function "LWL: Splitter: Dienst auflegen" refuses to run, the database transaction it started is not closed. This happens, for example, when a chosen slot already has a left connection or a splitter output is already in use. The warning message appears, but every later action in the same session runs inside that leftover transaction. So a following "Anschluss Kabelfaser von Steckplatz lösen" seems to work but is never really saved. Every early exit of "Dienst auflegen" should leave the database as it was before, with no open transaction. Later edits should then be saved as normal.

The splitter routine opens a transaction before it gathers its data. It looks up the Rangierfeld GUIDs, reads the splitter outputs ordered by sa.Nummer, and checks whether the selected slots already have an id_faser_links. It also checks whether the chosen outputs are already in use, and then updates each fiber. Each of these steps can end the function with a plain return false, either when DB.SQLAbfrage or DB.SQLAktion fails or when a count is greater than zero. The message "Sie haben {tmpAnzahl} Steckplätze gewählt, die bereits einen linken Anschluss besitzen!" is shown in the second case. None of these exits close the transaction. So the connection stays inside an open transaction, and the next function that writes, such as detaching a fiber, probably joins that transaction instead of committing its own.

The fix I want is simple: call DB.TransaktionAbbrechen() on every early-exit path before returning. On the two validation paths, I call it before MeldungsFenster.Zeigen, so the rollback is done before the modal dialog appears. One option would be a single try/finally around the whole block. But the successful path has to commit, and the function has many separate exits. A broad rewrite would touch more logic than is needed. Adding the rollback at each return keeps the behaviour clear and easy to review. I still need to check the rest of the function, below the fiber update loop, for any further return false that also leaves the transaction open. If the update in the loop fails partway, rolling back also undoes the earlier updates in that run, which is what we want.

The edge case that matters most is the user-facing one: a slot with a left fiber already set, rejected after the warning. The SQL-failure paths follow the same pattern, but they are harder to trigger in a test.

The test builds splitter S1 with two outputs, places it in field F1, and sets ID_FASER_LINKS on slot F1-1 to 'ALT'. It selects F1-1 and runs "Dienst auflegen". It then asserts that the function returns false and shows exactly the one "bereits einen linken Anschluss" message. After that it runs "Anschluss Kabelfaser von Steckplatz lösen" on the same slot. It expects "1 Fasern von Steckplätzen gelöst!" and reads the row back to confirm that ID_FASER_LINKS is now empty. That read is how the test shows the detach is really saved and not held in a stray transaction.